Onboarding a Saudi seller with ZATCA can only be done from code today. That means generating the CSR, exchanging the OTP for a compliance certificate, and storing the key, certificate and secret on the seller record. Nobody using the application can do it themselves, and the end-to-end e-invoice test hides the gap by writing those values straight into Tax_Seller. Users need a "Zatca onboarding" entry under Settings where they enter the certificate details and OTP, and then see the seller saved. The e-invoice test should prove the sale is signed and reported after onboarding through that screen.

Right now SaudiSaleIsSignedAndReported calls Onboarding.CSRGenerator and Onboarding.CSIDGenerator itself. It then inserts a complete Tax_Seller row with the CSR, private key, certificate, public key and secret from the Onboarding statics. That proves signing works once credentials exist, but not that a user can obtain them, because no screen runs these calls. I'm adding an onboarding form with a Settings menu entry. Its save handler validates the input, runs both generators and writes the results to Tax_Seller. The test should go through that handler instead of duplicating its work.

I'll keep the test at the form level rather than driving a real window. I'll construct the form, fill the text edits by name with Controls.Find searching recursively, and invoke the private cSave_Click through reflection. That needs System.Reflection, and System.Windows.Forms for DialogResult. The handler can show message boxes, so I pre-answer them with Dialogs.Answer(DialogResult.OK) and read Dialogs.Messages afterwards. I'm not making cSave_Click public just for the test. The seeded Tax_Seller row now holds only the party ID, address, category, PIH and user. That sends the form down its update path, since a row already exists, and leaves the company ID, registration name and credentials for the form to fill in.

Edge cases matter here. The handler rejects a tax number that isn't exactly 15 digits and an empty OTP, so the test values must pass both checks: "399999999900003" and "123345". It clears CSRData, PrivateKey and Certificate before generating. A leftover certificate from an earlier test therefore can't make a failed CSID call look successful, and the handler stops early if either result is missing. The test never sets the ZatcaCategory radio group, so it depends on the designer default, probably 0, which matches the category the old test passed. The update also writes TrxLog entries, which the test database must support.

The test should assert two things. First, "Saved successfully" appears among the captured messages. Second, Tax_Seller then returns "399999999900003" as SupplierPartyCompanyID on a row where Certificate and PrivateKey are both non-null. That ties the company ID to the stored credentials rather than just the address I seeded. After that, the existing sale, PrepareInvoice and reporting steps run unchanged on the onboarded seller. The menu seed also needs the new Settings row pointing at the form.